Several helpers in the Microsoft.MobileDevices.Utils code store a result in a local variable only to return it on the next line. This adds noise and draws static-analysis warnings. Each should return its value directly, with behavior left exactly as it is.

Three spots in this file use a throwaway local. The method that finds the executing assembly's folder puts exeInfo.DirectoryName into folderPath and then returns it. The implicit conversion from SYSTEMTIME to DateTime builds retVal, with a stray blank line, and returns it. The tick-adding method casts the summed UInt64 to SYSTEMTIME as retVal and returns that. None of these locals is read again, so returning each expression directly gives the same value, evaluated in the same order and with the same exceptions. For example, the DateTime constructor still throws on out-of-range fields.

I am only removing the locals. The logic, signatures, and the UInt64 arithmetic and cast stay as they are. The same pattern in the sibling files gets the same treatment for consistency. No new tests are needed beyond the existing ones. Round-tripping a SYSTEMTIME through DateTime and adding ticks should give the same results as before.